The pooled list element carries a parent setting that, as far as I can tell, nothing in the game assigns. That makes the element's placement look configurable when it is not. Elements should simply appear at the scene root and at the origin, with no unused option left behind.

When Respawn has a prefab, BaseScrollingPoolListElement takes a pooled instance through PoolObject.Spawn. If parent is set, the instance is placed at parent.position and childed under it. Otherwise it goes to Vector3.zero with no parent. I believe every caller leaves parent null, so in practice only the fallback branch ever runs. The field and the conditional only hint at a placement feature that is not used. I could keep the field and document it, but dead configuration on a small helper is the kind of thing this cleanup pass is removing. So I drop the field and call Spawn with Vector3.zero, Quaternion.identity and a null parent. I also trim the summary so it no longer says "under parent".

I still need to search for any assignment to the element's parent field. Removing the field breaks such code at compile time, and those callers would otherwise have to reparent the instance themselves. The null prefab early return, the IScrollingListObject lookup and the SetData(vr) call keep working as they do now. A test should check two things. First, Respawn creates an instance at the origin with identity rotation and no parent, and passes vr to it. Second, Respawn with a null prefab still does nothing.